Saving a SOAP note through PutAsync without a medicaments or problems list currently wipes the act's existing medicaments and problems, because a missing list is handled the same as an empty one. A client that only edits the subjective text loses the prescription. Omitting a list should leave those items as they are, while an explicitly empty list should still clear them. The SOAP note API test should pin both behaviours down and keep working when an act has been saved several times.

The test updates the note with a PUT that sends Subjective and Medicaments but no Problems, then asserts that Problems is empty. That assertion only passes because InsertActProblemList turns a null list into an empty one and replaces the act's problems with nothing. With the service now returning early on null for both problems and medicaments, this PUT would keep the problem from the first save. So I make the intent explicit: to clear problems, the test sends Problems as an empty array.

I then add a second PUT that carries only Subjective and check that the note still has exactly one medicament. This is the real regression the service change guards against. It confirms that an omitted Medicaments list leaves the paracetamol entry alone and is not read as an empty list. Asserting a single entry also catches a duplicate insert.

The extra PUT has a knock-on effect in PreviousVersion. It uses QuerySingle on ActRelation rows with RelationTypeID = 2 for the act. If every save records another previous-version relation, which seems likely, there can now be more than one row and QuerySingle would throw. The following assertion needs the earliest version, whose Subjective is "Tos de tres días". So I join ActRelation to Act on RelatedActID, order by a.ID, and take QueryFirst. Ordering by the identity column is probably the most reliable way to get creation order here. The changes in the other files, such as the file-field normalisation, don't affect this test.